The report export code does not build: the report selection file imports a framework type as if it were a namespace and calls the temp-path accessor as a method. It should compile again so report layouts can be loaded from the database and covered by tests.

ReportSelection has `using lannevik.Framework.Handles;`, but Handles is probably a class rather than a namespace. Reaching its members needs `using static`. The database-layout branch also calls `SpecialPathes.TmpPath()`. Elsewhere the code reads `SpecialPathes.DocumentsLannevikPath` as a property, so TmpPath is most likely a property too, and the parentheses have to go. The rest of that branch stays as it is: the temp file is named after `UsedName`, gets the "bul" extension, and `DB.BlobDownload` writes into it.

Bare `Enum` references probably become ambiguous once these members come into scope, because some lannevik type likely carries that name. Qualifying every use by hand would mean touching many lines. A `using Enum = System.Enum;` alias inside the namespace fixes it in one place. ReportManager and ReportListItem share the namespace and need the same alias, and any other files in it still need a look. Success means the project builds, and loading a database layout leaves a `.bul` file under the temp path. A report test that saves and reloads a layout would pin that down.